Several stage tests stop at the first observable effect and never confirm what follows. After a mistake, nothing checks that the retry prompt goes away once the player succeeds. The home-then-next navigation test does not check that the fade settles. The free-hint test does not cover the countdown or the alert closing. These flows should be pinned down so regressions in them are caught.

The mistake test currently asserts that Rod2_1 exists, the Mistake sound is playing and RetryCenter is active, then ends. I want it to continue with "collide Ball Ball_B" and assert that RetryCenter is no longer active, so that succeeding after a mistake is shown to clear the retry prompt. The navigation test today runs "click 1_1", a collide, Restart, Home and "wait 0.5", then asserts the scene is "1_1". That relies on a fixed wait and only checks the scene name. I'd rather finish the sequence with "click Next" and assert that FadeManager.Instance.IsFading is false, which tests that the transition does not leave a fade stuck. A scene-name check after a timed wait is more fragile.

The free-hint test stops once Alert_FreeHint is active in 1_1. I'll add "wait 5" and expect the Count text to read "5", then "wait 5.1" and expect the alert to be gone. The extra 0.1 gives some margin past the boundary, so the check does not depend on exact frame timing. Alongside this, the host loop should catch exceptions from a bad command and output the message with the line instead of dying. The ad test should also confirm that StoreShowing is cleared after the store closes.